Serializing a RoleMemRole object to XML in stateless mode builds a fresh XmlSerializer on every call. The serializer uses attribute overrides, so the framework does not cache it, and each call can generate and load a new serializer assembly. Under repeated use this wastes time and memory that is never given back. Stateless serialization should reuse a serializer for the same type and namespace while producing the same XML output as today.

In the stateless branch of ToXml, the code builds an XmlAttributeOverrides that ignores the gxTpr_*_N properties, such as gxTpr_Rolememroleupddate_N and gxTpr_Rolememroleupduser_N. It then calls the XmlSerializer constructor that takes overrides, extra types, a root and a namespace. The existing comment already notes that this constructor form is not cached the way the (Type, namespace) form is, so every call probably emits a new dynamic assembly. I'll keep the serializer in a private static Hashtable keyed by a Tuple of this.GetType() and sNameSpace, and build it only on a miss. Hashtable returns null for a missing key, which makes the check simple. The override set depends only on the type, so type plus namespace is enough to tell serializers apart. A plain field cache would not work because sNameSpace can differ between calls.

The serializer is built once and then shared across calls and possibly threads. I'll guard the lookup and insert with a lock on the table to avoid a check-then-add race. The overrides object is still built on every call, which costs little next to assembly generation. I'll update the comment so it describes the reuse. A test should confirm two stateless ToXml calls with the same namespace give identical XML and reuse one serializer instance, and that a different namespace gets its own serializer.